In the CS-object assignment grids for model parameters, reverting a parameter to its model value does not fully undo the pending change. This happens when the user re-selects the original value in the combo, or uses Restore or Restore All. The change symbol and "X" mark disappear, but the pending edit stays, so a later save can still write the earlier chosen object. Once the grid shows a row as unchanged, saving should keep the model value for that parameter. Otherwise users get silent, unintended edits to the model.

Today the CellValueChanged handlers for dgvCSAforParameters and dgvMPAObjects compare the chosen combo value with the model's value for that parameter. When they differ, the handler sets the change symbol, puts "X" in m_lstCSObjParamChanged and writes the new object into the pending entry in m_DictMPCSObjects. When the user picks the model value again, the handler only calls resetChangeSymbol and clears the list entry. The restore paths work the same way. They write the model's strCSObject back into the cell and clear the symbol and the mark, but they leave the dictionary alone. So the dictionary still holds the earlier choice with bValueAssigned set. Whatever reads it at save time, probably saveParameterObjects, would then write that stale value.

The fix is to sync the pending dictionary entry wherever the symbol is reset. TMPCSObject appears to be a struct, since it is copied out, changed and written back. That means I have to take a copy, set strCSObject, set bValueAssigned to false and store it back under the same key. Changing a field on the indexer result directly would not compile, or would not stick. In the two cell handlers the key is iMPIdx and the value comes from combo.Value. In the restore paths the key is idxParam and the value is the trimmed strCSObject. I trim there because the model string may carry padding, and I'm assuming the pending value is compared or saved trimmed. Another option is to remove the entry from the dictionary. But other code probably expects an entry for every parameter index, so resetting the flag is less risky.

Edge cases. combo.Value is already non-null on this branch, because it was compared with the model value. The restore paths index m_DictMPCSObjects[idxParam] directly, so I should confirm that every parameter row has an entry. Otherwise a missing key would throw. I should also check that saveParameterObjects actually skips entries where bValueAssigned is false, and that the test-variant restore handler, if it is still wired up, behaves the same. I'm also updating the summary comment so it says the pending value is set back.

A test should pick a different object and then the original one, save, and confirm the model value is unchanged. It should do the same with Restore and with Restore All. After each revert, the entry's bValueAssigned should be false and strCSObject should equal the model value, in both grids.